In the pass-handling state, the result of Vector3.Angle is stored in a variable named `dot`. That name suggests a dot product, but the value is an angle in degrees. This misleads anyone reading the ForwardPassAngle comparison. The variable should be named for what it actually holds, with no change in behaviour.

The state builds a heading from the actor to `_targetActor` and compares it with the actor's forward vector using Vector3.Angle. It stores the result as `dot`, then checks `dot < ForwardPassAngle` to decide whether to fetch the PassForward ability. A dot product of normalized vectors lies between -1 and 1 and gets larger as the vectors line up. An angle in degrees gets smaller as they line up. So a reader who trusts the name could read the comparison backwards or "fix" it wrongly. The simplest remedy is to rename the variable to `angle`. Switching to Vector3.Dot would alter the semantics and require retuning ForwardPassAngle.

This is a pure rename with two uses, the declaration and the comparison. The strict less-than and the threshold stay as they are. The same naming cleanup belongs in the related files: a raycast origin called `direction`, an angle called `radius`, and hand distances whose names are swapped. A test only needs to confirm that forward-pass selection is unchanged on both sides of ForwardPassAngle.